When a report template is removed from the server, report sync only ever marks it for local deletion in the base instance. Any copy held in the instance-specific local store is never removed, so stale reports stay in that instance. Every local store that holds a report that no longer exists on the server should drop it.

The loop goes over the local reports and looks up each name in RptSyncData.ServerReportsMap. When the name is not found, the code adds it to BaseInstanceDeleteTemplates unless it is already there. Only otherwise does it fall back to InstanceSpecificDeleteTemplates. Because a dictionary's keys are unique, each name reaches this branch at most once, so the first condition always wins. The instance-specific delete set never gets anything, as the existing comment admits. The else-if was meant for a name seen twice, which does not happen here.

I am replacing the else-if with two independent checks, one per instance. Each checks whether that instance's local map, BaseInstanceMap or InstanceSpecificMap, actually holds the name before adding it to the matching delete set. That way a report present in both stores is deleted from both, and a report held by only one is not queued for the other. I keep the duplicate guards on the delete sets. The comment needs updating to match. A test should cover a name missing from the server that is held in both local maps, only in the base map, and only in the instance-specific map, and check the contents of each delete set.